The archive and collection helpers in this module have short, meaningless names such as cey, cez, cfk, cfl and cfm, and they call other helpers with equally opaque names for reading, writing and map lookups. Anyone reading the serialization path or the map setters has to trace every call to learn what it does. I want these helpers and the calls inside them to carry the standard names for the collection operations they perform, matching the naming already used across the neighbouring modules. Behaviour must stay exactly the same: only the names and the comments that mention them should change.

Today cey and cez move an array of 32-bit values to or from a CArchive. Each checks that pElements is not null unless nCount is 0, reads the direction bit at offset 24 of the archive, and then loops in chunks capped at 536870911 elements. The store side calls ehq with the chunk size times 4. The load side calls ehp and throws AfxThrowArchiveException(3, 0) on a short read. The two functions differ only in their element pointer type, uint* or int*. cfk compares a CStringT with a C string via efl and returns 1 when efl gives 0. cfl and cfm write a new value into the slot that eic or ego returns for a key in a CMapStringToPtr or a CMapStringToString.

Nothing here is broken. The problem is that the names say nothing. The neighbouring modules are being moved to the usual collection vocabulary: SerializeElements, Serialize, SetSize, RemoveAll, Find, ReadCount and WriteCount. This file should follow. So cey and cez both become SerializeElements, cfk becomes CompareElements, cfl and cfm both become SetAt, ehq and ehp become Write and Read, and eic and ego both become ValueAt.

I am choosing overloads over suffixed names like SerializeElementsUInt. The parameter types already tell the variants apart: uint* against int* here, and sbyte** for the pointer-array version elsewhere. The same goes for CMapStringToPtr* against CMapStringToString* for SetAt. C# overload resolution picks the right one from the pointer type, and the call sites read the way the collection API does. The doc comment on the int version says it is the "signed twin of cey", so I will reword it to point at the uint overload of SerializeElements.

The risk is collision and ambiguity. ValueAt will have two overloads, and I need to check that each keeps the return type its caller expects. The setter for the pointer map casts the result to int* and stores into it. The setter for the string map passes the result to Assign. I also need to confirm that no method already named Read, Write, SetAt or ValueAt in this partial class has a signature that now clashes. The same goes for SerializeElements against the sbyte** version, and for CompareElements. The definitions of ehq, ehp, eic, ego and efl's siblings probably live in other files of the same partial class. Those definitions, and every remaining caller of the old names, still need a look so the build does not break. The comment in the store loop that mentions chunks of 536870911 and 63129089 stays valid, because the arithmetic does not change.

The tests should pin down that behaviour did not move. A uint array and an int array should each round-trip through store and load with identical values. A null buffer with a count of 0 should do nothing, and a null buffer with a nonzero count should still fail. A load from a truncated archive should still raise the archive exception with cause 3. CompareElements should return 1 for equal strings and 0 otherwise. SetAt on both map types should replace the value stored for an existing key, and add one for a new key. If those pass, and the project compiles with no ambiguous-call errors, the rename is complete.